The eight band range checks in the profile validation read confusingly. The local that holds the display name of BandNRangeMax is called min, and the one that holds BandNRangeMin is called max, so the format call passes "min, max" even though the message needs Max first. The comment above admits the names are swapped. Anyone maintaining this is invited to "fix" the argument order and break the message. The locals should be named for what they hold, the comment should stop describing a quirk, and the error text must stay exactly as it is now.

Each band section runs when BandAnalysisActiv or EnergyInBandAnalysisActiv is set, and each follows the same pattern. If BandNRangeMax is less than or equal to BandNRangeMin, it looks up two display names, builds a CheckResult, and formats the localized "lbl0MustBeGreaterThan1" string. It then attaches the Max and Min properties to PropertyInfos. The behaviour is correct: {0} receives the Max display name and {1} the Min display name. The trouble is that the Max name lives in a variable called min and the Min name in one called max. The call String.Format(..., min, max) therefore reads as if it produces "Min must be greater than Max", which is the opposite of what it does.

The comment's clause about the local names exists only to explain that trap. Code that needs a comment saying "the names are swapped but it's right" is brittle. A careful reviewer could still reorder the arguments to match the names and quietly invert every band's error message. The root cause is naming, not logic, so naming is where I want to fix it.

The code suggests two other options. One is to keep the names and swap the arguments back and forth until they look right. That makes the comment more necessary, not less. The other is to pull the eight identical blocks into a shared helper that takes the two properties. That would remove the duplication, but it changes the structure of a validation method touching eight bands. I'd want a separate look at whether later hunks depend on each block's shape. So I'm limiting this to a pure rename: maxName for the Max display name, minName for the Min one, passed in that order. The argument order stays Max then Min, so the output is byte-for-byte the same. I'm using the Name suffix so the locals are not mistaken for the numeric BandNRangeMax/BandNRangeMin properties. I'm keeping the first half of the comment about {0} being Max and {1} being Min, since that still documents the format contract, and dropping the clause about the swapped local names.

The edit has to be made in all eight blocks, Band1 through Band8, and they must stay consistent. A leftover min or max in one block would now be a compile error, because those names no longer exist. That is a useful guard against a half-finished rename. The PropertyInfos additions, the comparison using <=, and the resource key stay untouched. Equal values still fail the check, as before.

Nothing outside the method should be affected. The locals are block-scoped and the resource string is unchanged. If localized resources elsewhere order their placeholders differently, that was already true and is unaffected.

A test should pin down the message content, not the variable names. For at least one band, and ideally each, it should set BandNRangeMax equal to BandNRangeMin with band analysis active. It should then assert that the message equals the formatted "lbl0MustBeGreaterThan1" string with the Max display name first and the Min display name second. A second case with Max below Min should give the same message. A case with Max above Min should give no result for that band. Both PropertyInfos entries should be checked too, so that the rename provably left observable behaviour unchanged.